The relay's local LMP and partition setters check for a "default" mode value that the shared configuration `Mode` enum does not define. In normal operation, enabling local LMP should still assign the partition and report link changes. During loading it should not.

In the relay, the `LocalLmpSnd` setter sets `LocalPartition` to `Number + 4` only when the value is true and `ConfigModeSingle.GetMode()` equals `Mode.defaultMode`. If the value is false, it resets the partition to 0 in any mode. The `LocalPartition` setter calls `NodeLinksChange` and `DropProgrammedForKSG` only when `Owner` is set and the mode has that same value. The `Mode` enum in `Core.ConfigCreation` has `Loading` and `NormalWork`, and it is gaining more members. Its normal-operation value is `NormalWork`, so `defaultMode` is probably a leftover from a separate mode type that is being unified. I switch both checks to `Mode.NormalWork` instead of adding an alias. That keeps a single meaning for "normal work" and leaves loading side-effect free.

I still need to search for other `defaultMode` uses and check which `Mode` the relay's usings resolve to. Tests should cover three things. In `NormalWork`, enabling local LMP gives partition `Number + 4` and a link notification. In `Loading`, neither happens. Disabling always gives 0.